The level select screen fails as soon as it is set up. Subscribing to the current category immediately delivers an empty category, and the screen tries to build level slots from it. The screen also still uses the old names for the "no unlock condition" value and for the standard play mode, and the shared definitions no longer have those names. The screen should start cleanly and keep treating unconditioned categories and levels as unlocked. Starting a category in the standard mode should still work.

Right now the constructor subscribes `OnCurrentCategoryViewModelChanged` to `CurrentCategoryProperty.DistinctUntilChanged()`. The property hands its current value to a new subscriber at once, and at setup that value is null. The handler then tries to rebuild slots for a category that does not exist, which probably ends in a null reference. I will filter out null after `DistinctUntilChanged` and keep the reselect guard as it is. One edge case: if the property ever went A, null, A, both A values would pass and the slots would be rebuilt. Filtering before the distinct step would avoid that. I expect null only on subscribe, but I want to confirm that nothing else clears the property.

The second problem is a rename in the shared enums. "No unlock condition" is now `None` in both `CategoryUnlockCondition` (which the category class also uses alongside `Stars`) and `LevelInCategoryUnlockCondition`. The standard play mode is now `GamePlayMode.Level` instead of `Casual`. I will update the slot-state check, the category unlock pass and `PlayCategoryButton`, along with its doc comment, so the behaviour stays the same. Any other references to the old names elsewhere in the project still need a look.

Tests should cover four things. Subscribing with a null current category must not call the handler. A category or level whose condition is `None` must come out unlocked. `PlayCategoryButton` with `Level` must select `StandardLevelSystem`. Any other mode must still throw.